Callers of the Get method that sorts combatants into allies and enemies must always pass isDead, inBattle and the extra check, even when they want no filtering. These should be optional, defaulting to no dead or battle filtering and no extra check. The check parameter also needs documenting.

Right now Get(ref allies, ref enemies, user, addPlayerGroup, range, isDead, inBattle, check) has no default values, so every call spells out Consider values and a check delegate, often just to say "don't care". I want isDead and inBattle to default to Consider.Ignore and check to default to null, which keeps explicit calls behaving exactly as they do now. I also want a param doc for check, which is the one parameter still missing one. The method stays virtual with the same parameter list, so overrides only need their defaults matched if they should get the same convenience.

A null check has to mean "no extra filter", so I need to confirm the body handles check being null before calling it. New optional parameters can make calls to other Get overloads ambiguous or bind them differently, so short calls like Get(user, true) should probably become fully explicit. A test should show that a call with only the required arguments matches one passing Ignore, Ignore, null.